A few tests in this suite assert internal setup details next to the behaviour they are meant to cover: that the walker has a CharacterController with radius 0.5, and where the bullet's SphereCollider centre sits. These checks fail when the internals change even though movement and hits still work. The tests should check only the observable results.

In the walker test, right after SetModelUrl("walker"), I check that a CharacterController component exists and that walker.radius equals 0.5. Only then do I set the speed, call MoveForward and run 30 frames. The bullet test works the same way: after Init(0.5f, 0, 1, 0) it asserts the SphereCollider centre is (0, 1, 0) and only then sends OnTriggerEnter and collects hits. Those assertions tie the tests to how the component builds its collider. They are not the behaviour the tests are named for. If the internals move around, these lines probably fail even when the walker still moves correctly and the bullet still hits.

I could update the expected values to match whatever the internals look like now. That would just re-pin the same incidental detail, so I am dropping these assertions instead. The rest of each test stays as it is: the movement assertions after the frames, and the collected hit list. Those are what should guard the walker's displacement and the bullet's trigger behaviour.